The companion wolf still takes damage from the player's own attacks. A spell blast fired near it leaves it hurt, even though it is meant to be ignored by the player's swings, arrows and blasts. The player's attacks should pass the wolf by and leave its health full.

In the scene setup, the wolf prefab is tagged "Untagged" first and only then handed to Enemy(wolf, "Wolf", 50, 6, 5f), which builds its EnemyAI. The player's attacks look for the "Enemy" tag. The wolf still gets hit, so Enemy() probably sets the tag to "Enemy" on the prefab it configures, overwriting the earlier assignment. That is worth confirming in Enemy() itself. The simplest fix is to assign "Untagged" after the Enemy() call, so the companion setting is the last word. I'd rather not stop Enemy() from tagging, because the Slime and other hostile prefabs depend on it. The rest of the wolf setup, such as bFriendlyAI, bFollowPlayer and the leash distance, stays as it is.

The test should have the player cast the hotkey_3 blast near the wolf, with mana topped up after a short wait. It should then check that wolf.health still equals wolf.healthMax and that Engine.Errors is empty.